Several names in the game manager script mislead readers. The timer field called milliseconds actually holds hundredths of a second. The coin field named as a temporary really holds the last award, which the double-reward button pays out again. The game-type setter's parameter is called a count but is a mode number. The star-saving code uses one-letter names. There are also needless temporaries and a redundant cast. Please make this code readable without changing behaviour: the timer text, saved stars, rewards and health must all come out exactly as they do now.

Right now the timer in the update loop splits `TimeInSec` into `min`, `Sec` and `MilliSec`. But `MilliSec` is computed as `Mathf.CeilToInt(TimeInSec*100)%100`, which is hundredths of a second, and the comment and the "00" format both treat it that way. The name promises milliseconds and the value is not that, so anyone touching the timer is likely to misread it. `TempCoins` has the same problem. It is set at the end of the coin-award path to `CoinsToAdd` and then read in `DoubleVideoReward` to pay the award again and build the toast. It is not temporary at all; it is the last award. I'll rename these to `Hundredths` and `LastAwardCoins`. Both are private, non-serialized fields, so no inspector data depends on their names.

`CheckGameType(int _count)` switches on its argument to pick a `GameTypes` value, with unknown values leaving `GameType` unchanged. Calling that value a count is wrong, so I'll call it `_mode`. The method is public. Positional calls and Unity event bindings don't care about parameter names, but any caller using a named argument would break, so that still needs a search across the project.

In the star-saving branches, `Ch`, `E` and `Ch1` are the saved per-level star string as a char array, the current star count as a string, and that string's characters. I'll fold `E` away and name the arrays `StarsArray` and `CountDigits`. I'm not changing what the logic does. Each branch still reads the relevant pref, compares the digit at index selected level minus one with `CurrentStarCount`, writes only the first digit of the count when the saved value is lower, and keeps the same `print` calls. The comment describing the one-digit-per-level format stays accurate as written. The career branch and the versus branch get identical treatment so they remain parallel.

The rest is small cleanup. `GetCoins` stores the pref in a local only to return it, so it can return `PlayerPrefs.GetInt` directly. The health deduction rounds into `Temp` and then casts. Writing `(int)Mathf.Round(_value)` inline gives the same result, so the rounding-half-to-even note still holds. The `(GameObject)` cast on `Instantiate` should be redundant because a `GameObject` is passed in, which probably resolves to the generic overload returning `GameObject`. The compiler will confirm that. I'm deliberately not touching the `Sel_Vehicle-1` indexing or the spawn position and rotation; that is behaviour, not naming.

The key constraint is that the timer string is saved as the best-time record, so its format must not shift. I'm only renaming the variable inside the concatenation; the "00" formats, the colons and the trailing "s" stay put. Comments that mention `MilliSec` need updating to the new name, and the `LastAwardCoins` comment already describes its purpose.

For tests, I'd pin the timer at 65.25 seconds producing "01:06:25s", as the comment states. I'd also check that a higher star count overwrites the correct character in both star prefs and a lower one leaves them untouched. Calling the double reward after an award should add the same amount again and show the same toast wording. Finally, damage of 12.5 should subtract 12 and 12.6 should subtract 13.